In the CRM 2011 connector's template settings form, failures while loading detail fields, header fields or choosing key fields vanish without a trace. The user gets no feedback, and the lists stay empty or unchanged. The key-fields button can also be enabled while the header entity is still blank, even though header fields are included. Errors should be shown to the user, and key-field selection should only be available once every required entity is chosen.

Three handlers in this form wrap their work in a bare catch with an empty body. The first ends by calling PopulateDetailsFields, the second by calling PopulateHeaderFields, and the third lets the user pick key fields and writes Connector.ExcelTemplateObject.KeyFields. A metadata call, lookup or data-table operation can throw in any of them, and the user sees nothing. I'll catch Exception and show ex.Message with MessageBox.Show(this, …) so the dialog is owned by the form. The finally blocks stay as they are, so whatever cleanup they do still runs. I'm not rethrowing because these run from UI events, and an unhandled exception there is worse than a message box.

The enable logic for buttonEditKeyFields only checks CreateMap and that buttonEditDetailsEntity has text. When IncludeHeader is true and the header entity is still empty, the button is live. Key-field selection probably needs the header table as well, and the key-fields handler builds headerTable, so this is likely one way those swallowed exceptions were reached. I'll add a condition: either headers aren't included, or buttonEditHeaderEntity.Text is non-empty.

While I'm in the key-fields code, I'll fold the select-column setup into a single DataColumn initializer with DefaultValue false. The column is still untyped, as the existing comment notes, so behaviour stays the same.

Tests should cover four things. The button stays disabled with IncludeHeader set and no header entity. It becomes enabled once both entities are set. It ignores the header when IncludeHeader is false. A failing populate call shows its message instead of silently doing nothing.